In the instanced visuals, the field that records the rendering mode is named `_isChecked_UseWpf3DRendering`. That reads as though true means WPF 3D rendering is in use. Every assignment and the doc comment mean the opposite: the flag is true when DXEngine, not the Wpf3D driver, renders the scene. The mismatch makes the branches hard to read and invites inverted-logic bugs when someone edits them. The flag's name should say what it means, consistently in each visual class that carries this logic. Behavior must not change.

The field is private and the update logic sets it on every update until it is true. If `_dxView.IsSceneInitialized`, it is true when `UsedGraphicsProfile` is non-null and its `DriverType` is not `Wpf3D`. If the first entry in `GraphicsProfiles` is `Wpf3D`, it is false. Otherwise it is optimistically true, and `DXSceneInitialized` is hooked. When true, instance data goes to `InstancedModel3DGroupNode.SetInstanceData`. WPF `Content` is refreshed only when the flag is false or `IsWpfHitTestVisible` is set. The scene-initialized handler unhooks itself, resets the flag to false when the actual driver is `Wpf3D`, and calls `Update()`. In every place, true means "DXEngine renders", but the name `_isChecked_UseWpf3DRendering` says the reverse. The summary comment above the field already states the real meaning, so the name is the only thing that disagrees.

I could also invert the stored value so the existing name would be right. That would mean negating every assignment and condition, which risks behavior changes for no benefit. I will keep the semantics and rename the field to `_isDXEngineRenderingUsed`, which matches the summary. Every read and write keeps its exact expression and branch. That includes the null check on `UsedGraphicsProfile` in the initialized branch and the unguarded `UsedGraphicsProfile.DriverType` access in the handler. This is a pure rename.

The same pattern appears in the other instanced visual class, which takes its own `DXSceneInitialized` handler, `WpfViewport3DOnDXSceneInitialized`. It gets the same rename in the field, the conditions and the inline comment that names the field ("Decides the rendering mode only once…"). The default-material branch there also tests the flag and must be renamed too. The comment here says the logic mirrors InstancedMeshGeometryVisual3D, so that class probably has the same field as well, and I still need to check it so the three stay consistent. Because the field is private, no external callers break, but I should search for any reflection or string references to the old name.

Since nothing should behave differently, tests should pin down the existing decisions. With an initialized DXEngine profile, data should go to the scene node and no WPF content should be built unless hit-testing is enabled. With a Wpf3D first profile, WPF `Model3DGroup` content should always be created. With an uninitialized view, DXEngine should be assumed, and WPF content should be built after initialization when the scene lands on Wpf3D. These tests should pass unchanged before and after the rename.